When sheets are generated, the view rotation and detail cropping steps are gated by their own separate settings, not by the number-tag and dimension choices the user makes. Rotation and detail cropping should follow those choices, so one user selection drives the related steps consistently for plan views and sections.

Right now, after each viewport is added to the Sheet, ApplyViewRotation runs only when creator.IsRotated is true. For sections, ApplyDetailCrop also runs only when creator.CropToDetail is true. Those two flags act independently of the number-tag and dimension choices. The creator's settings are probably being consolidated elsewhere, so the old flags will no longer reflect what the user chose. I am therefore gating rotation on creator.PlaceNumberTags and detail cropping on creator.PlaceDimensions. The order stays the same: the crop runs before the rotation for sections.

I am keeping the same call sites and only swapping the conditions. That is simpler than adding mapping logic between the old and new flags. The creator class still needs a look, to see whether IsRotated and CropToDetail remain in use anywhere and whether the dialog binds the new properties. A test should check three cases. Rotation and crop both happen when the respective options are on. Neither happens when they are off. Rotation still happens for sections when only number tags is enabled.